The test helper that answers message boxes misbehaves once several tests use it, or once one box opens while another is still waiting. Each call starts a timer that never stops, so an earlier test's answerer can take a later test's boxes. Every tick also closes all open boxes in one pass, so the order of the recorded messages is not reliable. Tests that check exactly what a message box said need each test's messages captured on their own, in the order they appear.

Today AnswerMessages starts a 50 ms WinForms timer that is never stopped. On each tick it closes every open CustomMessageBox and records its MessageLabel text. When a later test calls AnswerMessages again, the first timer is still running on the thread. It can grab the new test's boxes and add their text to a list nobody reads, so the new test's list stays empty or misses messages. Closing every box in one tick also records them in whatever order OpenForms returns, not the order they appeared. A box opened while another is modal waits on top, and it has to be answered first.

I'll keep one static timer, answerer, and dispose it before starting a new one, so only the latest test answers boxes. Each tick takes the newest unanswered box with LastOrDefault, records it and closes it. A HashSet remembers which boxes are already answered, so a box that is closing but still listed is not counted twice. A test should check that the first message is the one expected, and it should run after other tests that also answer messages.